On Android, scheduled local notifications (such as the supply box landing alert) show the title twice, and the actual message never appears. Players should see the notification's message text as the body, so they know what the alert is about.

When I schedule a notification, I build a Prime31.AndroidNotificationConfiguration from the time delta, the "Mars: Mars" string, and then config.Title twice. The third argument is meant to be the message or subtitle, so passing the title there means config.Message is never used, and the body repeats the heading. The fix is to pass config.Message in that position and keep config.Title as the last argument. The delta handling stays the same: a past time still gives a negative value, and the cast to long still drops fractional seconds. The large icon choice for SupplyBox is untouched.

I should still check whether any other scheduling path, such as an iOS branch, makes the same swap. The test starts a game run and sets the supply box landing an hour ahead. It calls ReScheduleAll and asserts that the scheduled entry's subtitle equals "A supply box is waiting for you". This pins the message, not the title, to that field.